Every typed row class in the CoreDB data layer repeats the same getter: check the column for DBNull, return Nothing if it is null, and otherwise cast to the property's type. This boilerplate appears in every property of the parameters, installation, users, versions and debug rows, and in the employee, loan and account rows too. It is noisy, easy to get wrong when a new column is added, and hard to change in one place. I want all these getters to share one common null-aware read. Callers must see exactly the same values as they do today.

Today each row class, such as spParametrosRow, spInstalacionRow, spUsuariosRow, spVersionesRow and spDebugRow, inherits straight from System.Data.DataRow. Every getter is the same expression: If(IsDBNull(Me("Col")), Nothing, CType(Me("Col"), T)). Because of how the VB If operator types its branches, a null Integer or Short column comes back as 0, a null Date comes back as Date's default, and a null String comes back as Nothing. Setters just assign Me("Col") = value. The same pattern is copied across the employee, loan and account row files, so this is a project-wide cleanup, not a fix for one file.

My plan is to give these rows a shared base class, FilaTipada, that derives from DataRow. It will expose a generic valor(Of T)(columnName) which holds that one null check and cast. Each getter then becomes a single call naming its column and type. The constructors stay as Friend Sub New(builder As DataRowBuilder) calling MyBase.New(builder), so the base class needs a constructor that accepts a DataRowBuilder and passes it to DataRow. It can be Protected. I still need to check whether that base class already exists somewhere in the project or whether I have to add it alongside these rows.

The obvious alternative is DataRow.Field(Of T) from the DataSet extensions. I am not using it because Field(Of Integer) throws on DBNull for non-nullable value types. That would turn today's silent 0 or default Date into an exception and break callers. Another option is to make the properties Nullable, but that changes every public signature. Keeping the helper in our own base class lets me keep the current semantics exactly. It also gives one place to change the null policy later.

The semantics to keep are these: DBNull gives Nothing, which is default(T), for Integer, Short, Long, Date and String alike. A non-null value is converted the way CType does now. The helper should use CType-style conversion rather than DirectCast, so that a column stored as a wider or different numeric type still converts as before. The setters are deliberately left alone.

The most important edge case is in spParametrosRow. It has a property called Valor, and VB is case-insensitive, so that property has the same name as the inherited valor method. A derived member with the same name may hide the base method by name. Then valor(Of String)("Valor") inside that class could resolve to the property and fail to compile, or at least raise a shadowing warning. I need to look at this closely when I build. If it conflicts, I will either qualify the call through MyBase or rename the helper. The other rows have no such clash. Beyond this file, every other typed row that still inherits DataRow directly has to move to the new base, for consistency.

A test should build rows in a small DataTable and pin down the null behaviour. A DBNull Integer column reads as 0, a DBNull Short reads as 0, a DBNull Date reads as Date's default, and a DBNull String reads as Nothing. Populated values must round-trip through each setter and getter unchanged. It should also cover spParametrosRow.Valor and spParametrosRow.ParametroID specifically, to confirm the name clash is resolved and reads the right column.